After a user adds or removes a card, the card list screen shown again afterwards does not reflect the refreshed list. The add/remove result arrives only after the list has already been reloaded, so a list page that reappears in response to that result misses the update. The refreshed cards should reach the list the user returns to, for both adding and removing.

Today, in both AgregarTarjeta and RemoverTarjeta, the view model awaits the service call, then on success awaits ObtenerTarjetas, and only after that raises OnAgregarTarjetaFinished or OnRemoverTarjetaFinished. Whoever listens to those events probably closes the add-card screen or shows a message and navigates back to the list. By that time the reload has already run, so the list page that reappears never sees it. I will raise the finished event first, right after the service response, and reload afterwards when the status is successful. That way the list is already visible again when ObtenerTarjetas completes and can react to the reload.

I prefer this to making the page refresh itself on appearing, because the view model already owns the reload and the order is the only thing wrong. The event arguments, Success and Message taken from response.Estatus, stay the same. A failed response still raises the event and skips the reload. The XML summary has to state the new order. A test should check that the finished event fires before ObtenerTarjetas starts on success, and that a failure raises the event without any reload.